The home screen only evaluates the referral-friend state when it is first set up. If the referral friend's data arrives or changes while the menu is already open, the screen does not react until it is reloaded, so new players can miss the referral prompt. The home screen should respond as soon as the referral friend is updated, and should stop listening once it goes away.

Right now HomeCanvas subscribes to FacebookManager.OnLogin and SPFacebook.OnUserDataRequestCompleteAction, and it unsubscribes from both in its teardown method. CheckReferalFriendUpdated is public and takes no arguments. It looks up the referral friend through DalmelixLinkFriendsManager.GetReferalFriend() and acts only when that friend exists and MaxLevelUnlocked is at most 1. Nothing links the manager's ReferalFriendUpdated event to this method, so any referral data that shows up after setup is never seen. I'll hook the method to that event. I'll unsubscribe before subscribing, the same pattern the file already uses, so repeated setup can't stack handlers. I'll also remove the handler in teardown so a destroyed canvas isn't called.

The event probably passes a LinkFriend. I'll add that as an optional parameter defaulting to null, and the method will keep reading the friend from the manager instead of trusting the argument. That way the event can bind to the method, and any existing calls without arguments keep compiling. A test should check that firing ReferalFriendUpdated while the menu is open runs the check, that nothing fires after the canvas is destroyed, and that setting up twice doesn't cause a double trigger.